The time-server list is read from and saved under HKEY_USERS rather than the current user's hive. It belongs in the current user's profile so that each user keeps their own settings and access works for ordinary users. The storage tests must check the same location.

Right now the storage class creates its key with Registry.Users.CreateSubKey(REG_KEY), both in saveToRegistry and in the load path. That puts "Software\gTimeSync" directly under HKEY_USERS, which is the container of all user hives, not a per-user location. Writing there probably needs elevated rights, and it is not where per-user settings belong. The XML doc comments on Save and Load also say HKEY_USERS. I'll switch both spots to Registry.CurrentUser and update the comments to match. While I'm in the load path, I'll close the key after GetValue, as saveToRegistry already does. Load swallows exceptions, so a failure there still falls back to an empty string.

The test currently clears and checks the value through Registry.Users. It has to use Registry.CurrentUser in both places, or it would delete the wrong value and then compare against a key the code no longer writes. The test should pin down two things. After the value is deleted, GetTimeServers returns the 4 defaults. After a save with a non -sf device, the XML stored under HKCU\Software\gTimeSync\TimeServers equals the serialized list. The -sf path still checks Peers.ListFile.